Several subscription-token fields and injected-service fields have names that misdescribe what they hold. In RedoCommand, the token for the ScopeChangedMessage subscription is called after a lock-changed task. Readers get misled about which message keeps each subscription alive. These names should match their messages and services, with no change in behaviour.

RedoCommand subscribes to ScopeChangedMessage with OnScopeChanged as the handler. It keeps the returned MvxSubscriptionToken in a field so the subscription lives as long as the command. That field is named _LockChangedTaskToken. The name has nothing to do with scope changes, and its capital-after-underscore form is unlike _CurrentScope's neighbours elsewhere. WorkbenchViewModel has the same kind of drift: a token called _pushingFramesChanged for WorkbookStateMessage, IStateService stored under _workbookService, and IWorkbookService stored under _applicationService. I am renaming the RedoCommand token to _scopeChangedMessageToken, following that effort.

This is a pure rename. The field must still be assigned and kept, because the messenger probably holds subscriptions weakly and dropping the token could end the refresh. Other uses of the old name in this file still need a look so the build stays clean. Tests could only confirm that redo state still updates when the scope changes.